The logging helpers no longer compile cleanly. Unqualified references to NLog's LogManager and InternalLogger now clash with names of our own inside the Dalvovia.Utilities.Logging namespaces, so the compiler either reports ambiguity or binds to the wrong type. Loading and unloading the NLog configuration and adding event log sources must keep working against NLog's global configuration. Loggers from LogService.Create should write through NLog when an application configures the part's renderers and filters in NLog XML, and tests should show this.

Right now the config helper calls LogManager.Configuration in several places. It uses it to load an XmlLoggingConfiguration from a file, to skip unloading when nothing is loaded, to flush each entry in ConfiguredNamedTargets and then set the configuration to null, and to hook ConfigurationChanged so the event log source is added to later configurations. All of these expect NLog's static LogManager. Inside Dalvovia.Utilities.Logging, though, the simple name LogManager probably resolves to something of ours first. The same thing likely happens to InternalLogger in the helpers and the file version layout renderer.

I want the fully qualified name with the global:: alias, global::NLog.LogManager and global::NLog.Common.InternalLogger. A using alias at the top of each file is the other option, and the new test file does it that way with using LogManager = NLog.LogManager. In library code I prefer the full name at each call site. An alias still breaks if a type called LogManager ever appears in an enclosing namespace such as our root, and global:: cannot be shadowed. Nothing about behaviour changes. The null check in UnLoad still returns early, the flush still ignores errors, and the existing configuration still gets the source added right away. The serialization setup that wraps the value formatter needs the same qualification, and I still need to look for other unqualified uses in the project.

The tests should configure NLog from an XML string that loads our assembly as an extension and writes to a Memory target. They should pin down four things: ${action} renders TimerBegin, ${entity} renders EntityName, string template arguments come out without quotes, and the whenTimer filter drops timer events but keeps plain ones. They touch global configuration, so they need to run in a shared collection.